In mission 1, the tutorial mission, the enemy waves never start moving once the mission begins. MiniMission.Start leaves mission 1's waves for the tutorial to start, but nothing in the tutorial starts them. The waves should begin once the mission is actually in play, meaning after the loading screen has cleared and the HUD is up.

TutorialController today only restores currentState from the saved playerData.tutorialState. It has no way to start enemies, yet MiniMission.Start skips starting mission 1's waves and expects the tutorial to do it. The gameplay scene now opens under the loading screen, and GamePlayManager waits for the GAMEPLAY state before it shows the HUD. So the right moment is when the HUD registers, not when the scene starts. I'm adding a public startGamePlay that the HUD calls at registration. The HUD-side call still needs wiring.

startGamePlay acts only when UserPrefs.currentMissionNo is 1, so other missions keep their own start path. It finds every MiniMission in the scene and calls startMovingZombies only on those whose enemyWaveList is not empty, which avoids calling it on missions with no waves. A test should check two things. First, mission 1's zombies stay still through loading and start moving once the state reaches GAMEPLAY. Second, mission 2 is not affected.